The promotion panel misbehaves when game ids are not a plain 1..N sequence. Tapping a promoted game can open the store page of a different game. Switching categories can leave stale tiles from the old list on screen. A category with no banner game can hang the game. Tapping a tile should open that game's page, and switching should show only the new category's tiles.

The id-to-index lookup loops over advgame, sets gameIndex = j on a match, and then keeps going. With ids such as 2, 3, 4, 5, 6, 12, 1, tapping 3_adv matches at index 1. The loop then finds the entry whose id is 1 and overwrites gameIndex again, so the url points at game1. Breaking on the first match fixes this, and the banner lookup has the same flaw. On a category switch, the cleanup destroys "i_adv" and "i_ban" only for i from 1 to advgame.Length. An id like 12 in a seven-game list is never reached, so its tile survives. Instead of guessing names from a range, I'll walk the children of this object and destroy any whose name contains "_adv" or "_ban", reusing countOccurences.

The banner picker loops while bannerId == 0, choosing random entries until one matches the selected category with banner == 1. If the category has no banner game, it never exits. I'll cap it at 1000 attempts. I still need to check what the code after the loop does when bannerId stays 0, since it goes straight on to tracking "show baner". A test should use a server config with non-sequential ids and a banner only in "new". It should tap 3_adv and expect game3's url, then switch to top and expect exactly six _adv tiles and no _ban.